Two comments in the export code point at an issue-tracker ticket number rather than saying what the code does. Readers who cannot reach that tracker learn nothing from them. The comments should instead explain, in plain words, that a filter can carry multiple values separated by a delimiter.

The export routine builds a `separators` array holding "|^|" and later checks `filter.v.IndexOf("|^|") > -1` to decide whether a filter carries several values. Both places have comments that only cite a ticket reference plus "added for multiple filter values". That is history, not explanation, and the first one also has trailing whitespace. I want each comment to say what the code is for: the delimiter separates multiple filter values, and a filter may hold more than one value. That way the comment stays true regardless of the tracker.

This is comment-only, so behaviour does not change. The separator string, the `IndexOf` check and the trailing-"|^|" trimming below it stay as they are. I considered pulling "|^|" into one shared constant, since it appears twice, but that is a code change and outside this cleanup. No test is needed beyond the project still building.